With the pro-pack active, walking onto a dead opponent in a death match should bring up the gun pickup menu with the opponent's name. Taking the gun should put it in hand with its ammo. Today nothing is offered, because the test-built player lacks whatever detects the body.

The Gameplay builder assembles the player rig in code. It adds the ragdoll controller, an AimTarget child with a BoxCollider, and then gets the weapon selector with GetComponent and collects the FPS guns. It never gives the player anything that can meet a dead player's body, so player.playerCollisionResponse is probably left null. The pickup flow that should open gunPickupMenu and fill deadPlayerNameText then never fires. I am adding a child named "playerCollisionResponse" on the WeaponDetector layer. It gets a trigger SphereCollider and a PlayerCollisionResponse component, and I assign that component to player.playerCollisionResponse.

Using a separate child keeps this trigger off the root's own collision layer, so it does not disturb movement. I still need to check that the "WeaponDetector" layer exists in the tag manager; otherwise NameToLayer returns -1. I also need to check that the layer collision matrix lets it meet the dead body's collider. The test should pin down that the menu stays closed before moving and opens after walking forward, showing the enemy's name. It should also check that picking up yields an AKM with 30 rounds loaded and 90 in reserve.